The feather forcefield block's editor does nothing. Changing its height, velocity or damping in the block's settings has no effect. Those values are never saved with the block or read back when a level loads. A newly placed forcefield starts with nothing set. Level makers need those three values to work like the other tunable blocks: what they type should stay with the block, shape the field's block to the chosen height, drive the field's push, and show in the editor after a reload.

Right now every hook in BlockEdit_FeatherForcefield is empty: Awake, BoosterValueChanged, LoadProperties, SavePropertiesToMain, CreateBlock and UpdateBooster. Nothing listens to the height, velocity or damping entries. Nothing goes into properties2.properties at heightValueNR, velocityValueNR or dampingValueNR. The featherScript never gets a value. The fan, gifts and slowster editors are getting the same filling-in, so I'll follow that shape rather than invent another. Awake binds BoosterValueChanged to the bridge's value-changed event for each of the three slots. BoosterValueChanged reads the floats from the bridge, saves, and updates. LoadProperties reads them from properties2 and updates. SavePropertiesToMain writes the three fields back.

CreateBlock is the spot that needs care. A fresh BlockProperties may have a list shorter than the highest index among the three slots. So I pad it with zeros until its Count is greater than the largest of heightValueNR, velocityValueNR and dampingValueNR. Then I save the editor's current fields and load them back, so a new block starts from the field's own values. It won't index out of range. I'm keeping the hooks' attributes and signatures as they are, since something outside the class probably calls them by name.

UpdateBooster pushes height into featherScript.heighttt and sets the block's y scale to height while keeping x and z. It also sets velocity and damping on the script, then shows all three through the bridge. Tests should pin down three things: a block made by CreateBlock survives a save and load round trip, a short property list gets padded, and a change in the editor reaches featherScript's scale, velocity and damping.